Test data in the Galvefen test suite carries number prefixes such as T7_, T8_, T11_ and T12_. These look like leftover sequence numbers and say nothing about which test area owns the rows. Anyone reading a failing assertion or stray rows in the database cannot tell where "T12_AAA" came from without searching. The prefixes should name the test area instead, for example the client-side cache, filter, authorisation and loader tests. The renamed data must still be unique to each area, so tests keep owning their rows and cleaning them up as they do today.

This file's tests exercise the client side. They cover currency, pair and customer notices reaching the DB caches, folder filtering for branch and head-office users, user filters, DataHelper, AuthoriseChecker and LoadManager. Every identifier the tests make up for themselves carries the prefix T12_. That includes T12_AAA, T12_BBB, T12_CPTY, T12_OUT, T12_IN, T12_ELSEWHERE, T12_BRK1, T12_BRK2, T12_user, T12_LOC, T12_Cancel, T12_A and T12_B. Human-readable names use "T12 " as well, such as "T12 A & <B>" and "T12 out 2". The number says nothing about the area, and the other test files have the same problem with T7_, T8_ and T11_. I want each file to use a prefix that names its area, and for this one I'll use CLI_.

The cleanest approach is a straight rename of every T12 occurrence to CLI, in both the keys and the display names. The alternative would be a shared constant for the prefix, built into each string. That would make the XML literals, like the dataroot insert with &amp; and &lt;B&gt;, much harder to read. It would also hide the exact expected values in assertions such as the CachedField check against "CLI A & <B>". Plain literals keep each test self-describing, so I'll keep them.

The renamed values have to stay consistent within each test. The insert, the WaitFor predicate, the CachedField lookup, the update, and the delete in the try/finally cleanup must all use the same key. Otherwise a test will wait until timeout or leave rows behind. In the folder test the ordering comment refers to the rows by name ("once CLI_IN is cached, CLI_OUT's notice has been seen"), so the comment changes too. The Recorder log entries are built as Name + ".Login"/".Logout", so the expected arrays become "CLI_A.Login" and the matching Logout strings.

Some values only look like test data and must not change. EURUSD, "EUR/USD", HQ, TRADING, FXDESK, MMDESK, BANKA, admin, Verify, DealCapture and NewsBlotter are seeded or standing names. Renaming them would break the tests. The filter test relies on "CLI_user" being an unknown user that falls back to G_HQ, and on "CLI_LOC" being a location with no counterparty filter. The new names must keep that property. CLI_ is probably not seeded anywhere, but I still need to check that no seed script or fixture carries CLI_ keys. The same applies to AuthoriseChecker: "CLI_Cancel" must remain an action that is not authorised, so it should not exist in the permissions data.

Other files move together. The T8 file's helpers T8 and T8Cache become Own and OwnCached with the SD_ prefix. The T7 file switches to ADM_, and its seed service endpoint becomes TestSeed with ITestSeedService. That rename needs the server-side service to answer under the new name, and I still need to confirm that. The T11 file moves to ACCT_. Each prefix must be distinct from the others, and none may be a prefix of another. Otherwise Mine/Own filters such as StartsWith could pick up rows from another area.

No new test is needed, because the existing assertions already pin the behaviour down. The tests insert and delete only their own prefixed rows. The suite should pass unchanged, and after a run no CLI_ rows should remain in the currency, customer, folder or broker data.